The nested-grid collection wrappers, starting with the interior edge assignment collection, are full of leftover noise. There are redundant casts around native return values and pointers, throwaway local variables that are assigned once and returned, and an IList indexer whose parameter is named `a`. None of this changes behaviour, but it makes the classes harder to read and review next to their sibling collections. I want this collection, and the matching cell override, interior edge component and cell assignment collections, tidied to a plain, consistent style. Every public and IList behaviour, exception and ownership rule must stay exactly as it is.

The interior edge assignment collection wraps a native grid assembly definition through `m_pGa`. `Add` calls the native add and passes its status to `Interop.Check`, then hands ownership to the definition. `IList.Add` casts and forwards to the typed `Add`. The count comes from a native count call. The indexers and the default accessor wrap native pointers with `RXObject.Create(new IntPtr(...), false)`. `RemoveAt` and `Clear` also check each native status. The logic is fine, but it is wrapped in clutter. Each status is explicitly cast to `(int)` before `Interop.Check`. Each typed pointer is cast to `(void*)` before it goes into `IntPtr`. `IList.Add`, the `IList` indexer getter, `GetEnumerator` and `Count` each store the result in a local just to return it on the next line.

The casts are noise if the types already line up. A typed pointer converts implicitly to `void*` in unsafe code, so `new IntPtr(pItem)` picks the same constructor and produces the same value. For the status casts, I am relying on the native methods already returning `int` or a type `Interop.Check` accepts directly. That probably holds, but I need to confirm that each declaration on `AeccAcGeNestedGridCellMethodsDecl` compiles without the cast and does not silently bind to a different `Check` overload. The compiler will catch a mismatch, but an overload change would not show up as an error, so I will check the overloads directly.

The indexer parameter goes from `a` to `index`. This is an explicit `IList` implementation, so callers only reach it through the interface. The rename cannot affect anyone, and it matches the name `IList` itself uses. The getter can return `this[index]` directly, because the conversion to `object` is an implicit reference conversion, so the old `(object)` cast and local added nothing. The setter still forwards to the typed setter, which always throws. I am keeping that as it is, along with the comment saying so.

I am deliberately not restructuring more than this. The code hints at bigger moves, such as folding the repeated `RXObject.Create` wrapping into a helper, or sharing a base class across the four near-identical collections. That would change shape, not just style, and it would mix a cleanup with a design change in code whose ownership rules are subtle. So I am limiting this to removing redundancy and renaming. The order of `Interop.Check` followed by `Interop.SetAutoDelete(value, false)` stays the same, so a failed native add still leaves ownership with the wrapper. The descending loop in `Clear` keeps its bounds and body, apart from the dropped cast.

The same edits apply to the sibling collections: cell override, interior edge component and cell assignment. This keeps all four in one style. The cell override collection branches between `m_pGa` and `m_pGaStyle`, and both branches get the same cast removal. Its owner-selection logic stays as it is. I will update the existing comments only where they would otherwise refer to removed locals. The ones describing exceptions and ownership stay accurate as written.

Tests should confirm that nothing observable has moved. `IList.Add` with a wrong-typed value still throws `InvalidCastException`. A null value still fails on `GetImpObj`. `IList.Add` returns whatever the typed `Add` returns. `IList` indexer reads return the same item, or null when the native pointer is null. The `IList` setter still throws. `GetEnumerator` still yields the collection's enumerator type and visits the same items. `Count` matches the native count. After `Clear`, the count is zero and the default is untouched. Items added through `Add` or set as the default are no longer auto-deleted by their wrapper.